The impression-tracking code in ClickerAnalytics casts every value it reads from CTASessionValues and trackedValues: the last-seen timestamp, impressions this session, impression count and conversion count. These casts add noise and probably trigger redundant-cast warnings. I want these reads cleaned up so they are plain and readable, with the analytics event fields and their values staying exactly as they are now.

Today each lookup is guarded by ContainsKey and then cast explicitly: to Int64 for the lastSeenTimeStamp ticks that feed a DateTime, and to int for impressionForThisSession, impressionCountOV and conversionCountOV. The results go to ae.AddInt or into the DateTime check. My reading is that the way these collections are declared already gives the indexer a type that converts implicitly to the target local. That would make the casts redundant, so I can drop them rather than, say, replacing the lookups with TryGetValue, which would change more than this cleanup needs. I still need to check the declarations of CTASessionValues and trackedValues to confirm this.

The subtle case is CTASessionValues. It supplies both an Int64 and an int. If its value type were plain long, assigning it to impressionsThisSession with no cast would not compile, or it would narrow if the type is something with user-defined conversions. I need to confirm the value type converts to both without losing data. The ContainsKey guards and the default values stay as they are. A test should confirm the ImpressionsThisSession, ov:ImpressionCount and ov:ConversionCount fields and the timestamp comparison give the same results as before, including when a key is missing.